The review screen for AI-imported items does not match the names the rest of the item workflow uses. Item number, group, sales price, cost price and VAT rate sit under different names on the imported-item model, and there is nowhere to keep a supplier name. Editable columns on that screen therefore probably come up empty or do not write back. The imported-item model should expose these values under the names the item screens use and should also hold a supplier name. Values read from the AI's JSON must still arrive and be saved exactly as today.

Today ImportedItemModel keeps the parsed values in ItemNumber, Group, Price, BuyPrice and TaxPercent, and each setter raises PropertyChanged under that same name. The two AI parsers fill these from the JSON keys "itemNumber", "group", "price", "buyPrice" and "taxPercent". The save path then reads Group, TaxPercent, Price and BuyPrice to resolve the group and tax and to build the ItemModel. The elsewhere item vocabulary is ItemNo, GroupName, SalesPrice, CostPrice and VatRate, and there is a supplier name alongside SupplierItemNo. So the imported model is probably the odd one out, and anything bound by those names finds nothing.

For the customer model I only needed read-only aliases, because the payments page just displays them. That approach does not fit here. The imported rows are meant to be edited before saving, so a getter-only alias would break two-way binding. Two parallel writable names would also need their notifications kept in step. Renaming the backing fields, the properties and the nameof() in each RaisePropertyChanged keeps one source of truth. I am also adding a SupplierName property with the same notifying pattern.

The JSON keys stay as they are. The parsers should keep reading "itemNumber", "price", "buyPrice", "taxPercent" and "group" and assign them to the new property names, so the AI prompt and response format need no change. Both parsers and the save service need updating. ItemModel.Price is filled from SalesPrice, ItemModel.CostPrice from CostPrice, ResolveGroupAsync takes GroupName and ResolveTax takes VatRate. Nothing fills SupplierName yet, so it stays null unless a user types it in. The compiler catches C# references, but XAML bindings are strings, so I still need to search the views for the old names.

A test should parse a sample JSON and check that each key lands in the renamed property. It should also check that the defaults still apply: "N/A" for a missing group, defaultTaxPercent for a missing taxPercent, and 0 for a missing buyPrice. Finally, setting each renamed property should raise PropertyChanged with the new name.